Several fights in the in-game scene misbehave. A kill can pay gold, count toward the goal or drop the key more than once when two weapon colliders enter in the same step. Two beasts killed by one strike can both drop the key. A struck wolf, grey wolf or hawk keeps animating instead of pausing briefly. Picking weapon 0 with nothing saved gives it 0 damage. A beast kind that level 7 leaves out can stay missing or inactive in the next level played. Each kill should pay, count and drop the key once. Hits should visibly pause walkers, and spawns should not carry over between levels.

In each beast's OnTriggerEnter2D, the outer check looks only at the "vukhi" tag. Damage is guarded by health_int > 0, but the death block runs whenever health_int <= 0. That block pays gold, counts the kill and may drop the key. Destroy takes effect only at the end of the frame, so a second weapon trigger in the same step runs that block again. The fix is to require health_int > 0 in the outer condition, so a dead beast ignores the rest of the step. The payout also adds to gold_int, a field that probably holds a value read earlier. If gold changes elsewhere in the meantime, that write clobbers it. I will read PlayerPrefs "gold" at the moment of the kill and add health_fillamount to it.

The key drop checks SpwanbossManager.checkkey, but nothing clears it when a key drops. Two beasts dying from one strike therefore both increment key_int and both instantiate key_win. The beast that drops the key should set checkkey to false itself, right where it drops. I prefer that to having the spawner notice afterwards, because the spawner would only see it after the second beast had already dropped. The same applies to all the walker and stayer scripts. The Chon and Chuot scripts probably need the same treatment, and I still have to check them.

The hit coroutine calls ani.StopPlayback and StartPlayback. Those belong to the Animator's recorder playback mode and do not pause the clip. Setting ani.speed to 0 and back to 1 around the 0.5 second wait does what the comment intends. The flee branch fires whenever tdx and tdy are exactly zero. It is meant to pick vt once, so I will add a !checkhunter guard. That way the direction is not picked again on later frames while the target sits at the origin. In InGameUIControls, onClickCheckVuKhi reads the weapon's attack with no default, so weapon 0 with nothing saved deals 0. It should default to 5, matching Start.

The test scenes currently rebuild the key and beast prefabs on every InGame load. That hides any script that mutates a prefab asset, which in a real build would persist across scene loads. I will build them once per run, reset them in Add, and hand the same arrays to boss and boss2. That should make the level-7 carry-over visible. The actual cause is probably in SpwanbossManager's spawning for level 7, which may alter the prefab or the arrays. I still need to look there.

For edge cases: Chuot kills do not count toward chon_int + soido_int, while Chon and Soi do. That difference must stay. The key test's fixed "wait 8" should instead poll until the key is gone, with a bound of 8, so it does not depend on the exact flight time.

The tests should call OnTriggerEnter2D twice with attack 100 on Chon, Chuot and Soi. Each should pay 12 gold exactly once, set key_int to 1, and count once except for Chuot. They should also strike two stacked Chon once the key is armed and expect both gone with key_int at 1. For Soi, Soixam and Dieuhau, the Animator speed should be 0 just after a hit and 1 after half a second. Clicking weapon 0 should give attack 5. After level 7 and then level 5, thirty spawns should include an active "Dieuhau(Clone)", and every object in ObjG should be active.